Under Mono, the test helper that automatically answers file dialogs sometimes hangs the test run. It closes the dialog, or sets its file, too soon after it appears, before the dialog has finished building its folder view. The helper should answer reliably without the run deadlocking.

The helper runs a WinForms Timer that ticks every 100 ms. For each open form it looks for a FileDialog field and then answers at once: it cancels the form when the queue of paths is empty, otherwise it sets the file type combo when the filter index is not 1 and feeds in the next file. On Mono the file dialog keeps making thumbnails of the images in its folder after it opens. Closing it while that work is still going deadlocks, and the first tick can arrive that early.

I'll record, per dialog object, the time the timer first sees it, and skip that dialog until 1.5 seconds have passed. Then the existing handling runs unchanged. A fixed sleep would block the UI thread that the thumbnailing probably needs, so a time check inside the tick is the better fit. The dictionary is keyed on the dialog object, so a fresh dialog gets its own wait. The wait also applies to the cancel case, which is the close that deadlocks. A test should check that a dialog opened on a folder full of images still gets answered and that the run finishes.